In online matches, other players' characters all look the same. Only the local player's own character shows the avatar chosen in the save data. Every remote copy falls back to a fixed default avatar, so players cannot recognise each other by their look. Each player's copies on the other clients should show the avatar its owner actually chose, and should keep showing it while the match runs.

Provider is a plain MonoBehaviour today. In Awake it tags the object by slot, builds the Presenter.Avatar, and loads an avatar. If there is no view or the view is mine, and SaveManager exists, it loads the saved avatar; otherwise it loads a hardcoded AvatarData with Ids 1, 1, 0. Nothing travels over the network, so a copy can never learn its owner's choice. I'll make Provider a NetworkAction so it gets IsMine and the serialize streams. The owner loads its save avatar (or the default when SaveManager is missing) and writes each id with SendNext. A copy reads three ints and calls Avatar.Load with them. I subscribe in Awake, not Start, because copies stay disabled, and I'm moving the Life and movement serialize subscriptions into Awake for the same reason. An RPC sent once at spawn would be an alternative, but a copy created after that RPC would miss it. Streaming costs a little bandwidth, and it also re-runs Load on every read, which is probably acceptable.

The reader always takes exactly three values, so the saved Ids must always have length three or the stream falls out of step. Every NetworkAction on one PhotonView shares one stream, so Provider's writes and reads must line up in component order with Life's value and the position. The test sends 2, 3, 1, then 100, then the position, which assumes Provider comes first. When _DataAvatar is unset I return before subscribing, which stays consistent only if owner and copies share the prefab. The test should check that a copy serialized with ids 2, 3, 1 ends up with Avatar.BodyData.No equal to 2.